The theme and style code is hard to read because of one-letter helper names. In the palette definitions every colour is wrapped in `R(...)`, which looks like "red channel" rather than a conversion from a packed ARGB number. Style setters call `Stiller.D(...)`, which says nothing about what kind of setter it builds. Nearby layout and list code has similar problems: misleading or cryptic local names and repeated magic sizes. I'd like these helpers and locals renamed so their purpose is clear at the call site. Colours, styles and layout must look and behave exactly as they do now.

The theme class builds two palettes, `Acik` and `Koyu`. Each colour is given as a packed 32-bit literal such as 0xFFF4F5F7 and passed to a private helper `R`. The helper takes the top byte as alpha and the next three as red, green and blue, then calls `Color.FromArgb` with them. The semi-transparent entries, such as `Hairline` at 0x24000000 or 0x2EFFFFFF, depend on that byte order. The popup style for `ContextMenu` and `ToolTip` gets its background, foreground and border setters from `Stiller.D`, passing a property and a resource key such as "OdaOrta" or "KenarBelirgin". Going by those keys, `D` probably builds a setter that refers to a theme resource dynamically, so the popups follow theme switches. I need to read its body to confirm that before I give it a name.

There is no bug here. The problem is how the code reads. `R` sits inside dozens of initialisers, and a reader can easily take it for a red component or a shorthand for "resource". `D` is worse, because it appears across the button, list row and icon button styles as well as the popup style, and the name gives no hint of what it returns. Other code nearby has the same issue. In the fitting column panel, the variable `enAzSutun` ("fewest columns") actually holds the largest column count the width allows, and the code then uses it as an upper cap. The list control writes the poster height 222 and the logo size 78 by 52 as bare numbers, even though it already has `AfisBoy`, `LogoEn` and `LogoBoy` and passes them to the image cache. If the two ever drift apart, the poster would be laid out at one size and cached at another.

I will rename rather than restructure. One option is to drop the helper and write the palettes as hex strings through a colour converter, but that adds string parsing at startup and loses the compact uint literals. Another is to inline `Color.FromArgb` with four bytes per colour, but that makes the palette tables much harder to scan. Naming the helper after the layout it decodes, alpha then red, green and blue, keeps every literal the same and makes each line self-explanatory. For `D`, I will use a name that says it produces a dynamic-resource setter.

The renames have to reach every caller. `R` is private, so only this class uses it. `D` is internal to `Stiller` but is called from this theme class and throughout `Stiller`, including trigger arguments passed to `Tetik`. I still need to search the rest of the project for other callers. In the list control, I will point the poster's `Height` and clip rectangle at `AfisBoy`, and the logo's `Width` and `Height` at `LogoEn` and `LogoBoy`. That is only safe if those constants really equal 222, 78 and 52, so I will check them first. Otherwise the change would alter the layout instead of just renaming.

Edge cases are mostly about keeping behaviour identical. The conversion must keep its casts and shifts exactly as they are, so that values like 0x8C000000 still give alpha 0x8C. In the connector code, assigning the rectangle straight to `_kare` removes a temporary variable. I must make sure the rectangle is still added to the canvas and still positioned at left 30, top 17.

A test should check a few palette entries byte by byte after the rename. For example, `Acik.Zemin` should be A=0xFF, R=0xF4, G=0xF5, B=0xF7, and `Koyu.Hairline` should have alpha 0x2E over white. It should also check that the popup style's setters still reference the "OdaOrta", "Yazi" and "KenarBelirgin" keys dynamically, so a theme switch still recolours menus and tooltips.